The unlock check in MissionItem that gates elite and hard chapters works, but its local variables are named chapterId2, chapterId3, chapterInfo2, stageInfo2 and stageInfo3. A reader has to work out which chapter each one refers to, and in the elite branch the "2" and "3" suffixes even invert the order of the normal and hard offsets. I want these locals named after the chapter difficulty they represent, so the gating logic reads clearly. Behaviour and the messages shown to the player must not change.

When a stage's StoryStage.is_challenge equals ChallengeType.VeryHardModel, the code in MissionItem subtracts 200 from storyStage.chapter_id to get the normal chapter and 100 to get the hard chapter. It looks up each chapter's EndStageID through GameRuntimeData.StoryInfo and refuses entry if either end stage is not passed. The refusal pops MLString.Text00004 and sets destorySelf to false. The next branch subtracts 100 and checks a single end stage the same way. The logic is fine. The trouble is the naming. chapterId2 holds the -200 normal chapter and chapterId3 holds the -100 hard chapter, while chapterInfo is used in both branches and stageInfo3 shows up again in the other branch with a different meaning. That makes it easy to misread which requirement is being enforced.

I'll rename only the locals. In the elite branch they become normalChapterId, hardChapterId, normalChapterInfo, hardChapterInfo, normalEndStageInfo and hardEndStageInfo, and the second branch's stage lookup becomes endStageInfo. I could pull the repeated "get chapter, get end stage, check IsPass" sequence into a helper, but that changes structure in a spot that also handles popping the tip and the destorySelf flag. A pure rename keeps the risk at zero and already fixes the readability problem.

Nothing else needs to change, because these are locals scoped to their blocks. Both branches keep their own chapterInfo and endStageInfo-style names, so there are no collisions. Null handling for a missing chapter or stage info stays exactly as it is now, with no guard either before or after. A test should pin down the current behaviour. An elite stage must stay blocked unless both the normal and hard end stages are passed. A stage in the other branch must stay blocked unless the chapter 100 below has its end stage passed. In both cases the tip and destorySelf = false must be unchanged.